When InitImage runs more than once on a shop item without the object being disabled and re-enabled, 底框显示文字 keeps the earlier text and the new text gets tacked onto it. The bottom-panel text should hold only the current item list each time.

Right now 底框显示文字 is cleared in OnEnable. The comment there says InitImage only appends to it, so a re-shown entry would otherwise repeat its text. That covers the disable/enable cycle. It misses a second call to InitImage on an object that stays active. InitImage already builds fresh buyItemList and buyItemListCount before str_split parses itemid, so the lists reset but the text does not. Whatever str_split appends then lands after the old contents.

I'll move the reset into InitImage, next to the list reinitialisation and before str_split. That way every parse starts from an empty string no matter how the item got there. OnEnable then has nothing left to do, so I'll drop it instead of clearing in two places. One thing still needs a look: does anything read 底框显示文字 after enable but before InitImage runs? With the OnEnable reset gone, that reader would now see the previous text until InitImage is called. A test should call InitImage twice on an active item and check that the text matches a single parse.